The worker thread in the presence manager can miss a wake-up. If AddAction signals between the queue-count check and the event reset, that signal is lost, and a queued action sits for up to 100 seconds. Queued actions should be picked up promptly, not stall until the timeout.

Right now the worker loop resets waitEvent and then always calls WaitOne with a 100000 ms timeout. The reset is what loses the signal. If AddAction enqueues and sets the event after the worker has looked at the count but before the reset, the reset clears that set. The worker then sleeps the full 100 seconds with work in the queue. The existing comment even admits this. The fix is to check queue.Count == 0 and !stop again after the reset, and to wait only if both still hold. Any set that comes after the reset stays latched, so the wait returns at once. The 100 s timeout remains as a backstop. Taking a lock around the check and the wait would also work, but that is a heavier change to this loop than a recheck.

Two other worker loops use the same reset-then-wait pattern: the blob action queue and the SyncManager loop. They get the same recheck, and their comments need updating too. I'm reading queue.Count without a lock here. That is probably fine as a hint, because a stale nonzero count just means the loop runs once more, but it still needs a look. A test should enqueue an action and signal it right around the reset. It should check that the action is processed well before 100 seconds. It should also check that setting stop skips the wait.